The leaderboard reporting helper for Google Play is hard to read and maintain. Its region label is misspelled and does not say what it holds. Sign-in has an empty failure branch. The leaderboard-showing code is wrapped in a try/finally whose finally block does nothing, and it is full of redundant numeric casts around the score. I want it tidied so the next person can follow the board-selection logic at a glance. Behaviour must not change: the same score goes to the same board, non-positive scores are skipped, and the board is still shown.

The helper declares the leaderboard ids inside a region labelled "Regural keyboard". That label is misspelled and says nothing about the contents, so I'm renaming it to describe the ids. Authentication activates PlayGamesPlatform and, when the local user isn't signed in, calls Social.localUser.Authenticate with a callback that runs the action on success and has an empty else. The empty else adds nothing, so it goes and the success path stays as it is.

The main clutter is in the leaderboard-showing method. Inside the lambda passed to AutenitficateExecute, the whole body sits in a try with an empty finally. A try/finally with nothing in the finally has no effect: it catches nothing and cleans nothing up. The outer try/catch around the AutenitficateExecute call is still there either way. So I'm dropping the wrapper and unindenting the body. The early return in the default case works the same without it.

Most of the noise is casts on the score. It is an ObscuredLong, and the code keeps casting back and forth. Coins go through (long)(int). Stars go through (long). Every score comparison and the ReportScore argument are cast to long first. ObscuredLong converts implicitly to and from long. C# also allows a standard int-to-long widening ahead of a user-defined implicit conversion. So assigning (int)SecureItems.Coins straight to the ObscuredLong gives the same value as before. I'm keeping the (int) on coins on purpose, because the comment says coins go through int before long to match GetCoins, and that narrowing can change the value. The comparisons against 200000 and 4000, the check for score greater than 0, and the ReportScore call can all rely on the implicit conversion to long.

The one thing I haven't confirmed is the return type of GameCenterHelper.GetAchivedStars. Dropping the explicit (long) only compiles if that type converts implicitly to long or ObscuredLong, which is likely if it returns int or long. I need to check that before relying on it. If it returns something like a float or double, the explicit cast has to stay, because it truncates.

Everything else in the selection logic stays as it is. Coins below 200000 go to RichestPlayerIdNew and otherwise to RichestPlayerId. For points, the board depends on SecureItems.MaxPointLevel being below 150, while the value reported is SecureItems.MaxPoints. Stars below 4000 go to ArchivedStarsReportIdNew. Scores of zero or less are not reported, but ShowLeaderboardUI is still called with the chosen id. I'm not touching those thresholds or the PlayGamesPlatform cast on Social.Active. The unreadable identifier names like AutenitficateExecute stay too, since renaming them would reach callers and this change should stay inside the file.

A test should fix the board chosen on each side of every threshold. That means coins at 199999 and 200000, stars at 3999 and 4000, and MaxPointLevel at 149 and 150. It should check that a score of 0 or below skips ReportScore but still shows the board, and that coin values beyond the int range narrow the same way as before. In practice Social is hard to fake, so at minimum I'll confirm the file compiles and check these cases by reading the code closely.